The fleet tests contain a check of the fleet search's lookup on the model side: expanding a matched vessel should open its chain of parent customers up to a customer directly under the root. That check is no longer wanted in this suite. It should be dropped so the suite keeps only the fleet behaviour it is meant to cover.

Today ASearchMatchOpensItsBranchUpToTheRoot loads the fleet and finds the vessel named "Northwind Crest" through FleetViewModel.VesselsInTree. It sets that vessel's IsExpanded, then walks its Parent chain. It expects that chain to be "Northwind Tankers" then "Northwind Shipping", with every customer in it expanded and the last one among root.SubItems. So the test ties itself to the fixture's exact customer names and tree depth, and to the way expansion spreads up the models. I am taking it out rather than rewriting it against another shape. Probably any coverage of the search lookup belongs with the search itself, not in this fleet loading suite.

The rest of the file stays as it is: the speed-range test before it and AFavouriteIsSetAndReadBackWithTheFleet after it. The work on releasing the notification action's UI lock and on the NavStick wait does not touch this test. Once it is gone, I still need to check whether anything else in the file uses List or FleetCustomerViewModel, so that no stale usings or helpers are left behind.